The password dialogs say a password is "wrong", which reads as blunt. They should say "incorrect" instead. The fingerprint failure panel tells users to check the reader's connection but never mentions that they can type the password. The tests need to expect the new wording.

The tests in this file check the exact user-facing strings. The change-password case expects the error to contain "The current password is wrong.". The fingerprint cancel case expects the panel text to equal "The fingerprint reader could not be used.\nCheck that it is connected and try again.". The product strings are being reworded, so these assertions will fail until they match. The tone moves from "wrong" to "incorrect". The fingerprint message becomes a single line, "A fingerprint error occurred. Please try again, or type the password instead.", which points users to the password fallback rather than blaming the hardware.

The strings in the dialog code that produces them probably need updating too, and that still needs a look. The notes-decryption test also asserts "The password is wrong.", so it changes the same way. I keep Assert.Contains for the password errors because they may carry surrounding text. I keep Assert.Equal for the fingerprint panel, so the whole new message is pinned, including that it no longer contains a line break.